The sticker album's close/back path has to go through the real scene loader, which takes a step through scene 1 before landing on scene 2 or scene 18. The close-button test should still confirm that closing the album lands on the main scene (build index 2) with no errors.

Right now the album scene's Loader object carries a MedjuScenaLoaderKaMalom with fill images. The test taps CloseButton, steps five frames, and expects build index 2. Once the loader becomes LoaderUlaz, it goes through scene 1 and then picks 2 or 18. A fixed five-frame step probably won't cover two loads. So the test should wait a real second with Host.Wait(1f) rather than count frames, since scene loads aren't tied to a frame count.

The branch to 18 probably depends on whether the year intro has been seen. The intro check likely reads "OdgledaoIntroIGodine", which needs confirming. So I set that key in Album, next to StickersTutorialCompleted, to pin the route to scene 2. The test should pin that closing ends at index 2 with AssertNoErrors passing, so a missing intro flag or a slow load can't give a wrong pass or a flaky fail.